The factor card used in the tracking screens is built by hand in more than one page. ProductsTrackingPage builds it for its preparation and on-delivery lists, and OrdersTrackingPage has a near-identical copy for its on-delivery list. That card shows the Id and delivery date, the insert date, an image strip, a "جزئیات" button and the price. Each change to the card has to be made in every copy, and the copies can drift apart. I want one shared definition of the card that both pages use. Each page should still be able to set its own image-strip selection behaviour and image template, and what users see should not change.

Today ProductsTrackingPage has a private CreateStageItem(EventHandler) method. LoadPreparationItemTemplate and LoadOnDeliveryItemTemplate call it, passing BtnPreparationDetail_OnClicked and BtnOnDeliveryDetail_OnClicked. It builds a ViewCell holding an SfCardView with no margin and zero corner radius. Inside the card is a vertical stack. The first row has the factor label bound to Id and the delivery label bound to DeliveryDateStr. Below it come a light-grey separator, the insert-date label bound to PersianInsertDateStr, and a horizontal SfListView bound to ImagesList with Multiple selection and CreateImageItemTemplate(). The last row holds the "جزئیات" button, whose AutomationId is bound to Id, next to the red price label.

OrdersTrackingPage's LoadOnDeliveryTemplate builds the same card nearly line for line. It differs in two places: its image strip uses SelectionMode.None, and its item template is an inline CachedImage of 60 by 60. So two pages in different namespaces repeat the same layout and bindings. That duplication is the actual problem.

My plan is to move the builder into an internal static class in the shared BrilaVel.View namespace, so both page namespaces can reach it. Its parameters are exactly the things that vary: the bold font, the image selection mode, the image DataTemplate and the detail click handler. I considered a shared base page class. It would be heavier, because these pages already inherit from ContentPage types and keep their own helpers such as GetBoldFont. A static factory that takes the font as an argument avoids coupling the card to any page. I'm leaving the queue and final-sale templates alone, because they are different cards.

With the card moved, ProductsTrackingPage's template loaders become one-liners that call the factory with Multiple and CreateImageItemTemplate(). The System and Syncfusion.XForms.Cards usings are then unused in this file. Syncfusion.ListView.XForms still stays, although the loaders refer to SelectionMode through its fully qualified name anyway. I'll keep that name fully qualified so it doesn't clash with Xamarin.Forms' own SelectionMode. The class summary should now say that these two cards are the shared factor card. OrdersTrackingPage passes None plus its CachedImage template and drops its Cards using. While I'm in these pages I'll also remove the empty, unreachable FrameOrderProductItem_OnTapped handler in the order page. Beyond these pages there is related tidying in the canceled-detail view model, which moves to a shared FactorDetailViewModel base.

There are some edge cases to keep in mind. The image template has to be a fresh DataTemplate for each call, or at least safe to share across list views. CreateImageItemTemplate already returns a new one each time, and the inline lambda template works the same way. The click handler is attached to each created button, which is the same as before. The factory must produce the same layout in both pages, including the previous margins (10,0 on the top rows, 10 around the bottom row), the 25-unit button row height and the string formats. I need to make sure the ProductsTracking pages and the OrdersTracking page still build once their card-building code is gone.

A test should render both templates against a sample item with Id, DeliveryDateStr, PersianInsertDateStr, Price and ImagesList set. It should check the label texts and the button's AutomationId. It should confirm the image strip's selection mode is Multiple on ProductsTracking and None on OrdersTracking. Finally, tapping "جزئیات" should raise the handler that was passed in for that list.